The launcher tests read and write the saved config by building the path from HOME, then ".config", "Demigod", "launcher.json", and by matching raw JSON text. This ties them to one platform's layout and to how the file is serialized. The tests should check the saved settings through the launcher's own config loading and saving instead, so they hold wherever and however the config is stored.

Today the fixture's Form helper builds the path from HOME, then ".config/Demigod/launcher.json", creates the directory, and writes the file with JsonSerializer. PlayTests reads that same file back. One check is a substring match for "LastUsername":"Ashen" after stripping spaces. Another checks that "Ashen" is absent from the file. Both assume the Linux-style location and the serializer's property names and formatting. The absence check is also loose: it only proves the name isn't anywhere in the text. It doesn't show that LastUsername itself is null.

The app already has static LoadConfig and SaveConfig, and the tests already reach statics such as EncryptCuoPassword through Ui.CallStatic. So I'll seed the config with SaveConfig in Form and assert on the returned Config object's LastUsername: equal to "Ashen" after a successful login, and null after the failed one. NewHome still runs first, so each test probably stays isolated, as long as LoadConfig resolves its path from the per-test home; that needs a look. With no raw JSON left in the fixture, System.Text.Json is no longer needed there.